Attribute values containing markup characters such as "&" or "<" get stored double-escaped, so "&" ends up as "&amp;amp;" in the output XML and reads back as "&amp;". Values should round-trip exactly, with only XML-illegal characters converted to the "_xHHHH_" form.

Right now the value is processed in two steps. First every character that fails XmlConvert.IsXmlChar is turned into "_xHHHH_" using its four-digit hex code. Then the whole string goes through SecurityElement.Escape, which turns markup characters into entities such as "&amp;". The comment says this value is what gets stored on the Attribute element, and the comment I'm writing states that the XML writer escapes markup anyway. If so, the entities get escaped a second time. So I'm dropping the SecurityElement.Escape call and keeping only the per-character hex replacement.

Escaping in only one place is simpler than trying to undo the writer's escaping. The name is still handled separately by XmlConvert.EncodeName. A null value still throws. Now "&" counts as unchanged, so a value that only has markup characters won't hit the changed-value log branch.

Tests should check three things: a value with "&" and "<" round-trips unchanged, char 0x01 becomes "_x0001_", and only the second case is logged.